An arc created through the beam-emitter overload of Initialize never has a lightning weapon set. When that arc reaches a target, Update still reads the weapon's owner, teams, damage and armour penetration from the lightning reference, and it does the same again when deciding on fractures. A beam-driven arc that hits anything therefore fails instead of doing damage. A beam arc should damage what it hits using the damage value it was given at setup. It should not branch into fractures. Arcs created from a lightning weapon should behave exactly as they do today.

Right now the hit handling in Update builds a CDamageUnit only from _Lightning.Weapon. It takes the character behaviour, team and ally team, then WeaponEntry.Damage and ArmorPenetrationPercent from there. The comment even says _Damage is ignored for the hit. The fracture block that follows also runs whenever _Target is non-null. The beam-emitter Initialize overload stores the emitter and leaves _Lightning unset, and its doc comment already warns that Update reads it. So any beam arc that connects dereferences null, first at damage construction and then probably again inside the fracture logic.

I want a narrow fix. When _Lightning is null I build the damage unit from what the arc itself carries: _Damage, the energetic type, _StunTime, no attacker, empty team strings and zero armour penetration. I'm assuming the CDamageUnit constructor and the controllers' damage paths accept a null source and empty team names. That still needs a look, especially if friendly-fire checks compare teams or something credits a kill to the source. The other option is to reach into the beam emitter for an owner and team. The arc doesn't obviously carry that, so I'm keeping it out of scope. Fractures I simply gate on _Lightning being non-null, because a branch spawns a new arc that presumably needs the lightning weapon. The doc comment on the overload gets updated to describe the new behaviour.

The lightning path stays the same: it still uses WeaponEntry.Damage, and halving _Damage for branches still doesn't change the hit. Tests should check four things. A beam arc hitting an enemy applies exactly _Damage with the stun time. A beam arc hitting a target spawns no fractures. A lightning arc with Fractures above zero still branches and deals the weapon-entry damage. A target with neither controller still takes no damage but gets the flash.